The end-of-round tests, and the tower, menus and single-player/versus test classes next to them, carry codes in their doc comments: "issue 11", "JOBS.md C7, C8, …", and prefixes such as "C17:", "H5:", "B6 (tower):" or "O4:". These codes point at a planning list and tracker that a reader of the tests may not have, and they go stale as that list changes. The summaries should describe each scenario in plain words alone, keeping any real context such as "Tower:". No test's behaviour should change.

The class summary of this test file says it covers the ends of the tournament's rounds and tournaments. It adds a parenthetical, "issue 11: JOBS.md C7, C8, C10, C12, C14, C15, C16, C17, E3, E4, F1, B6, G4, G8, H5, N2", and then describes how each test reaches its round: the FTUE page, the practice game left with close and Quit, AfterPractice's Start, the tree, and the first round. Each Fact's summary likewise opens with one or more codes, such as "C17, C10, C8:", "K3:", "E4, F1, B6, K3:" and "O4:", before the prose that describes the scenario. The prose already says everything a reader needs. The codes only point into a job list, and that list can be renumbered or dropped.

The problem is that the comments depend on outside documents. Someone reading the XML docs or hovering over a test sees "G8:" and learns nothing from it. The class header's list also already disagrees with its own tests: it does not name K3, C13 or O4, yet tests in the file are tagged with them. That gap shows the lists drift. I could fix the header list so it matches, but that only keeps up something that will drift again. Taking the codes out removes the drift for good.

So I remove the parenthetical from the class summary and keep the rest of the sentence, which goes on from the second line. In each method summary I drop the code prefix and capitalise the first word of what remains. "a won round" becomes "A won round", and "with AutoStopOpponent" becomes "With AutoStopOpponent". I do not reword anything else. Changing the descriptions themselves would mix two kinds of edit and would make this cleanup harder to review.

There are a few edge cases. Some codes carry context that matters, as in "B6 (tower):" and "B10 (tower):" in the other test classes. There the qualifier should stay as a plain "Tower:" label, so the reader still knows which flavour the test covers. "B11/F4:" on the profile leaderboard test becomes "Profile, Leaderboard:". In the single-player/versus class the header's list goes away the same way. None of this touches attributes, method names, asserts or scene paths. Strings such as "GAME_END_4K_WIN" or "Round 2" in Assert calls are not comments, so they stay as they are.

The same convention needs to hold across the sibling test classes: the tower round ends, MenusJobsTests, and the single-player/versus game ends. Other test files that are not covered here probably carry the same code prefixes as well. I want to search the test project for "JOBS.md", "issue 11" and summaries that begin with a letter-digit code followed by a colon. That way the cleanup is complete and not left half done. I will not change the JOBS.md document itself as part of this.

No new test is needed, because nothing at runtime changes. The existing Facts should still compile and pass unchanged, and that is the check that only comments were edited. A quick search after the edit for the leftover code pattern in summary comments can confirm the tests' docs are free of tracker references.